CustomTaskCharDetails is an integer enum, while neighbouring name sets such as Discipline expose string names. Callers that need the textual field name (OBJECT_ID, ROWGUID, TABLE and so on) cannot get it directly. They want string values consistent with the other sets so lookups by name work.

Right now CustomTaskCharDetails is an enum mapping OBJECT_ID, OBJECT_REV_NO, OBJECT_TYPE, ROWGUID and TABLE to the integers 1 through 5. The summary says these are values "as the callers name them", and the Discipline set just below is already a static class. So callers probably want the names as strings, and the integer ordinals only get in the way. I could keep the enum and call ToString() at each use site. But that differs from the sibling sets and spreads conversions around. I'll turn it into a static class of public const string fields, with each value equal to its identifier name.

This is a breaking change for any code that treats these members as enum values. Casts to int, switch statements on the enum, method parameters typed CustomTaskCharDetails, and Enum.Parse calls all stop compiling or behave differently, so I need to find and update those call sites. The enum just above it, which has TABLE = 6, is a separate type, and I'm leaving it alone. A test should check that each constant equals its own name, for example that ROWGUID is "ROWGUID".